The scenes after the start screen (town, road, arena lobby and arena fight) build no storage for the player's hero. Creating a character in scene 1 therefore has nowhere to keep the hero across scene loads. Each of those scenes should hold the hero's persistent storage so a new hero is saved and still present on the road.

Right now the scene registrations for 2, 3, 5 and 6 only add their own content: TownCity and the other town parts, RoadScene, ArenaLobbyScene and ArenaFightScene. None of them adds a CharactersStorage. The creator in scene 1 finishes by loading scene 3, and the code reading the hero probably expects CharactersStorage.Instance to exist there. I plan a small Hero() helper that adds CharactersStorage and call it first in each of those four registrations. Scene 4, the tower, stays as it is.

Every such scene carries its own copy rather than the object being created once in scene 1. That way entering any of them directly, as the test's GoTo does, still finds storage. The first copy survives the loads and a later copy destroys itself, which I should confirm in CharactersStorage. A test should create a hero named "Arthur", land in scene 3, and find that name in CharactersStorage.Instance.PlayerCharParams.